The personal centre's sub-pages (profile editing, password change, phone change) need end-to-end tests through the host example, and they currently have none. A profile edit should show at once and survive a restart. Each test run must also leave no sub-panel open for the next test.

The test host's Dispose today closes only the login, menu and personal-centre views, by dispatching their close commands through PanelEventsCenter.sNotifier. The new personal-centre tests open the edit-information, edit-password and two-step edit-phone panels. If a test fails or ends while one of those is still up, it stays open into the next test in the EngineLoop collection. So Dispose needs a second pass that dispatches the close commands for those four panels. I use string names where no config constant is available, and PanelEvent.PanelEditPhoneSecondClose where one exists. Sending a close to a panel that isn't open is probably harmless, since the existing loop already does that, but I should confirm it for the new handlers.

The tests also have to copy the weak-password list beside the player's settings from the solution tree. Root() is private, so I make it internal for the test class to use. On the app side, a successful profile save should also update UserManager. That way the new name and birthday survive a logout and reboot. The tests should pin down that name, age and birthday persist, and that the password rule messages appear.